On the slot machine, the first press of a bet button after changing currency skips the smallest stake. One press of the bucks bet button stakes 2 bucks (a x20 factor) instead of 1 buck (x10). Pressing the gold bar button after bucks likewise starts above x1. Players cannot make the cheapest bet in a currency, and a single bucks spin costs twice what it should. The first press after a switch should bet the first step: 1 buck (worth 10 gold bars) or 1 gold bar. Later presses should climb as before, up to the existing maximum.

The tests record the current behaviour. In the spin sequence, the bucks spin at index 12 leaves lblBucks at 8, so one bucks stake takes 2 bucks, and its payout divided by 20 must be a listed pay. In the bet-cycling test, four eBet presses from a fresh machine reach lblBetAmount 50 and x500. Both point the same way: when the bet currency changes, the step index probably advances before the stake is applied, so the first press lands on step two. I still need to look at how the machine tracks the current currency and step index. The fix belongs there. Changing the step table would be wrong, because the later steps and the x500 cap are right.

The intended rule is that a press in a new currency resets to the first step. For bucks that means 1 buck, shown as x10 because a buck is worth 10 gold bars. For gold bars it means x1. A press in the same currency moves to the next step. Edge cases: the very first press on entering the machine, and switching back and forth more than once. Each switch should restart at the first step, not resume the old index. Hitting the maximum should behave as it does now.

The tests pin this down. In the spin test, the bucks spin should leave lblBucks at 9, and its payout divided by 10 should be a listed pay. In the cycling test, one eBetBucks press followed by one eBet press should show x10 and then x1 in the output after those steps. Five eBet presses should still reach 50 and x500. Five eBetBucks presses should likewise reach the bucks maximum before that spin.